The binder that guards reading back stored host data still accepts a request to bind the string type, even though the stored data is only ever a plain string. Any type a stream asks to bind should be refused, and stored strings must still read back normally.

Right now StoredStringBinder.BindToType returns typeof(string) when typeName equals typeof(string).FullName and ignores assemblyName entirely. For anything else it throws a SerializationException saying the stored host data holds a type other than a string. The stored data is a single string, going by the callers of GZIPObjectToByteArray. I expect the formatter writes a root string as its own string record and reads it back without asking the binder for a type. If so, the string branch never runs for our own data. The only way to reach it is a stream that explicitly asks to bind a type named System.String, under whatever assembly name it gives.

I could tighten the branch by also checking assemblyName. That keeps a path that real data never uses, so I will drop the branch and let BindToType always throw. I will also rewrite the doc comment to say that strings are read without binding a type. Before relying on this, I still need to confirm that no caller stores a string array or a wrapper object, because either would need binding and would now fail. Tests should pin down two things. A string passed through GZIPObjectToByteArray and then GZipByteArrayToObject must come back unchanged. A stream holding any other serialized object must throw a SerializationException.